Posting a supplier invoice or credit note against a receipt has no test proving that quantities are checked against that receipt. An invoice line must not bill more than the receipt still has left to invoice. A credit note line must not carry a sign that, taken against the receipt, moves it the wrong way. When either happens, posting should fail with a clear validation message. The document should stay unposted and the receipt's invoiced quantity should be untouched. Without this, a regression could silently over-invoice receipts or corrupt their balances.

Posting goes through boInvoice.Post, and the receipt side is tracked on POD_ReceiptEntry through Quantity and QtyInvoiced. The quantity rules are probably enforced somewhere in the posting path, but no test in this class pins them down. A change to Post or to how entries load could drop them unnoticed. I want a test at the database level that fails if the guard goes away. It should also fail if the guard only fires after partial writes.

I'll set up one receipt line received at 10 with 4 already invoiced, which leaves 6. I'll run the same scenario for InvoiceType.Invoice and InvoiceType.Credit. For the invoice, a line of 7 at 5 exceeds the 6 remaining, and I expect a ValidationException mentioning "greater than received". For the credit, a line of 2 at -5 counts against the receipt reversed, and I expect the "same sign" message. I insert the POD_InvoiceEntry rows with raw SQL rather than through the business object, so any checks made when a line is entered cannot mask what Post itself does. Then I reload with Load so Post sees the persisted state. SetupMasters("RQ") gives me supplier SUPRQ. Each header is saved through the BO first so it has a real ID.

The test must pin down several things. Post throws, and the message names the right rule for each type. The invoice Status stays 0 after each failed attempt. After both attempts the receipt entry's QtyInvoiced is still exactly 4, which shows that a rejected post leaves nothing half-applied on the receipt. Looping both types over one receipt line also checks that the first failure doesn't change the state the second attempt sees. No production code should need to change if the rules already hold. If this test fails, that is what needs a look next.